The script builder handler is reusable, so concurrent requests share its merged code buffer and chunks. When several requests arrive at once they can build or read that buffer together, and that can produce corrupted or inconsistent script output. Concurrent requests should always get a complete, consistent script and the correct length.

Right now WriteCodeToOutput and MeasureCodeForOutput each check whether m_mergedCode is null, call WriteAllToBuffer if it is, and then read the buffer. Nothing guards that check or that read. Because the handler instance is reused across requests, two threads can both see null and both rebuild, or one can read a StringBuilder that another is still filling. I'll take a lock on m_syncLock around the lazy build and the read in both methods. The field probably still needs adding or checking.

In the write path I'll copy the buffer to a string inside the lock and call resp.Output.Write outside it, so slow clients don't hold the lock. The measuring path can just return Length inside the lock. A test should fire many parallel requests and assert that every response body and length matches a single-threaded build.